When the Korean IME is active, keyboard shortcuts fail. Pressing an assigned combination does nothing, and the settings window cannot record the combination correctly. Shortcuts should fire and be captured the same way whether or not Hangul input mode is on. Korean users should not have to switch input mode first.

Today `ShortcutKey.Matches` takes the key from `e.SystemKey` when `e.Key` is `Key.System` and from `e.Key` otherwise. It then compares that key to `WpfKey` and compares `Keyboard.Modifiers` to `Modifiers`. When an IME such as the Korean one is in composition mode, WPF reports `e.Key` as `Key.ImeProcessed` and places the physical key in `e.ImeProcessedKey`. So a shortcut like Ctrl+S compares `ImeProcessed` against `S` and never matches. The settings recorder in `SettingsWindow` uses the same `System`-only unwrapping, so it probably stores `ImeProcessed` or something useless as the key.

The fix is to unwrap `ImeProcessed` the same way `System` is already unwrapped, in both places. Mapping the key at the source is simpler than trying to switch the IME off. I leave the modifier check, the `None` guard and the modifier-key filtering in the recorder alone. A shared helper could remove the duplication, but the two sites are small enough to fix inline. A test should confirm that an `ImeProcessed` event whose `ImeProcessedKey` is the bound key matches, and that `System` events still match.